The generated client for the invoice integration service exposes the DataTable-returning balance call under the name GetEntityBalanceForEnYazilim, along with its async counterpart. The public surface of this client should carry our own naming for these two methods, and the doc comment on GetEntityBalance that contrasts the two balance calls should refer to the new name. Callers keep getting the same DataTable result from the same service operation. Only the names the client exposes change; the SOAP contract must not change.

The client class wraps an InvoiceEntegrationServiceSoap channel. GetEntityBalance returns a plain String. GetEntityBalanceForEnYazilim and GetEntityBalanceForEnYazilimAsync return a ServiceResultOfDataTable, or a Task of one, by forwarding param to the channel method of the same name. The summary above GetEntityBalance warns that the two balance calls are not interchangeable and names the DataTable variant. The request is to expose that variant under the RensaLin name.

In VB the public method name does not have to match the interface member, because the Implements clause binds it explicitly. So I rename only the client's two public functions to GetEntityBalanceForRensaLin and GetEntityBalanceForRensaLinAsync. I leave their Implements clauses pointing at InvoiceEntegrationServiceSoap.GetEntityBalanceForEnYazilim and GetEntityBalanceForEnYazilimAsync. The bodies still call MyBase.Channel.GetEntityBalanceForEnYazilim and its async version. Renaming the interface members would probably change the operation names the channel sends, or at least need matching contract attributes, which is more risk than this calls for. Keeping the channel calls as they are means the wire behaviour and the return types stay the same. I also update the doc comment so it names GetEntityBalanceForRensaLin.

Any code that calls the client through the old names will no longer compile and needs updating. I still need to search the project for those call sites. Callers that go through the InvoiceEntegrationServiceSoap interface are not affected, since its member names stay the same. A test should check three things. The renamed sync method should return the channel's ServiceResultOfDataTable for a given param. The async method should return the channel's task result. Calling through the interface should still reach the same implementations.